The interaction code in MachineBehaviour is cluttered. It contains an unused local that resolves the player's NetworkObject and is then ignored. It also wraps `heldItem.transform` and `heldItemTransform.transform` in parentheses that do nothing. I want this cleaned up with no change in behaviour, so the interact and refine paths are easier to read and maintain. The generator's debug logging should be tidied in the same pass.

In the client-side interact method, the code declares a `NetworkObject networkObject` and fills it through `playerObjectReference.TryGet`. It never reads the value afterwards. The reference is forwarded untouched to `InteractServerRpc`, so the server resolves it there anyway. Its result is ignored, so dropping the TryGet call shouldn't alter what happens. The only possible side effect is the lookup itself, which I don't expect to matter. Separately, expressions like `(heldItem.transform).GetComponent<NetworkObject>()` carry redundant parentheses. These appear in the IsSpawned/Spawn(true) check, in the argument passed to `InteractServerRpc`, and in the IsSpawned check on `heldItemTransform.transform` inside the refinable branch. Removing them is purely cosmetic.

I'm keeping this to a readability pass rather than restructuring. I could cache the NetworkObject from `GetComponent` once instead of calling it repeatedly, and that would be tidier. But I want this change to be obviously behaviour-preserving, so the early returns for `isPowered` and for OutputPos having children stay exactly as they are. In the generator, the temporary `length` exists only to be logged, so I'll inline `connectedMachines.Length` into the Debug.Log. For testing, a smoke check is enough: a held item should still get spawned if needed and reach the server RPC, and a refinable item should still start refining.